The YUV and raw image code is full of redundant explicit casts, such as widening a byte read to uint before storing it in the conversion buffer and histogram arrays. They make the pixel loops harder to read. Remove them while keeping every decoded image and histogram exactly the same.

In the packed 4:2:2 loop, each sample read from `_data` is cast to uint before it goes into the `b` slot and into `m_RHistogram`, `m_GHistogram` and `m_BHistogram`. The second luma sample, read from `n - 1`, gets the same cast before `GetRGBFromYuv` runs again for pixel `x + 1`. If `_data` is a byte array and `b` is a uint array, which I expect from how they are used, the conversion is implicit and lossless, so the cast is only noise. I'll drop it and leave the byte order and the reuse of Cb and Cr for the second pixel alone. I won't change the element type of `b` or of the histograms, because that would reach into `GetRGBFromYuv` and the histogram drawing code.

If `_data` turns out to be a signed type or wider than uint, the compiler will reject the assignment. That makes the build itself the check. The same cleanup goes through the other files: Bitmap, decimal and int casts on values that already have the right type or convert to it implicitly. A test should decode a sample packed YUV file and confirm that the pixels and the three histograms match what the code produces today.